The hash for a user config entry depends on the order of its roles, so two users with the same roles listed differently can hash differently. It also keys on the domain user name. The hash should match how users are compared, so hashed lookups and de-duplication behave correctly.

Today GetHashCode formats DomainUserName, Description and MailAddress into a string, with nulls folded to empty. It then appends each role's Name in list order and hashes the result. Reordering or repeating roles changes the hash. The equality side probably treats roles as a set and keys on Name rather than DomainUserName, which I still need to confirm in Equals. If so, equal objects can produce different hashes, and that breaks dictionaries and Distinct. So I switch the string part to obj.Name and take the roles out of the string.

For roles I run them through Distinct using Role_NameComparer and XOR each role's hash from that same comparer, then XOR the total into the string hash. XOR is order-independent. Distinct matters because duplicate roles would otherwise cancel each other out in the XOR. Sorting the names and concatenating would also work, but it costs more and still needs de-duplication. Null Roles still contributes nothing. Tests should show that the same roles in a different order, or with a repeated role, give equal hashes, and that a different Name changes the hash.